Clearing the ListInfoFlux collection leaves its FluxInfoViewModel items still hooked. A Reset notification carries no OldItems, so cleared items are never detached, never get the item-removed callback, and keep raising property changes into the view model. Items present after a reset may also go unwatched. After a reset, the watched set should match the collection's actual contents.

Today WatchCollectionListInfoFlux_CollectionChanged acts only on e.OldItems and e.NewItems, passing them to the detach and attach helpers. Those helpers subscribe or unsubscribe WatchCollectionListInfoFlux_ItemPropertyChanged and call OnListInfoFluxItemAdded or OnListInfoFluxItemRemoved. A Reset event, such as the one from ObservableCollection.Clear(), carries neither list. By the time it fires the items are already gone from the sender, so the handler cannot see what was there. Those items stay subscribed, which probably keeps them alive and lets stale changes reach the view model. The removed callback never runs for them.

I will keep my own list of attached items. The attach helper adds to it and the detach helper removes from it. On Reset, I detach a snapshot copy, because detach changes the list while iterating. Then I attach whatever the sender now holds, cast to IEnumerable, since a Reset does not have to mean empty. The OldItems and NewItems paths stay as they are; on a Reset both are null, so nothing runs twice. The list is new, so it starts empty. I still need to check that the code that swaps in a new collection detaches old items through the same helper, or the list could drift. A test should clear a populated collection and assert that removal callbacks fire and that later property changes on the cleared items are ignored.